Two battle tests capture console output by hand to check that no exception is printed while the engine runs. If the run throws, the console is never restored, and output from later tests is swallowed. The capture should be shared between tests and always restore the console.

In BattleTests, the projectile test swaps System.Console.Out for a StringWriter, runs Engine.Run(0.5f), and only then swaps the console back. GridBattleTests does the same around Engine.Step. Nothing guards the restore. If the engine throws inside the window, Console.Out stays pointed at a dead StringWriter, and every later test in the process loses its printed output. The same five lines also appear in both test classes. I'll move this into TestWorld as Logged(System.Action), which restores the console in a finally block and returns the captured text. Both call sites then collapse to a single Assert.DoesNotContain("Exception", ...). GridBattleTests can pass Engine.Step as a method group.

In the BattleTests case I'll also run the exception check before Assert.Equal(85, footman.Health). If the run logs an exception, the failure will then report that cause rather than a health mismatch that follows from it. The health assert itself stays as it is. Logged only restores the console. It does not catch anything, so a thrown exception still fails the test, which is what we want.